The Nancy startup code casts the CapiNancyBootstrapper it creates to a base type tied to a specific IoC container. That needlessly couples startup to container internals and pulls in extra usings. Startup should just use the bootstrapper directly and keep working as before.

Right now the startup routine creates a `CapiNancyBootstrapper` and immediately casts it to `NancyBootstrapperBase<TinyIoCContainer>`. That cast is the only reason the file imports `Nancy.Bootstrapper` and `TinyIoC`. It adds nothing: a cast to a base type can't fail, and the remaining calls (initialising the bootstrapper and then getting the engine) are probably available on the concrete type anyway. Keeping the cast just ties this file to the container choice made inside the bootstrapper. If that bootstrapper ever moves to a different base or container, this file breaks for no reason.

So I'll let `var` take the concrete type and drop both usings. One thing needs a look: whether any member used later is explicitly implemented on the base, because then the cast would really be required. If the project builds and Nancy still starts, that settles it. A test only needs to confirm that startup still initialises and yields an engine.